The WCAG side of a check's results is grouped by principle, with each principle holding its guidelines, but the results tree, the results window and the WCAG report do not all treat it that way. The WCAG outcome is also worked out from every row of the results tree, including the quality rows listed after the WCAG ones, so a quality problem can make the WCAG report look failed or warned. The tree and the WCAG report should list every guideline, in the order the principles hold them, each with its passed, warned and failed counts. The WCAG outcome should come from the guideline rows only.

Today `wcagSettings` builds a `ReportSettings` from the whole `resultsTree`. The constructor takes every node's `SummaryRecord` tag and reports Failed if any record has failures, else Warned if any has warnings, else Passed. The tree is filled with `AddCategoryRows(resultsTree, wcag.Concat(quality))`, so the quality rows are in the same list and count towards the WCAG outcome. `checkedRoots.wcag` now holds principles, and each principle holds guidelines. Concatenating it as it stands puts principle nodes into the tree where guideline rows belong. The results window also opens the WCAG root one level deep, while PDF/UA gets two.

I want the tree to contain exactly the guideline rows followed by the quality rows. So the WCAG part has to be flattened with `SelectMany(principle => principle)` before the quality sequence is appended. In the `ResultsForm` set-up the WCAG depth becomes 2, matching the PDF/UA entry, so that guidelines show under their principle.

For the outcome there are two options. I could filter the records by some marker that tells WCAG rows from quality rows, but `SummaryRecord` probably has nothing that makes that reliable. I could also build a second tree. The simpler choice follows from how the tree is already laid out: the guideline rows come first. I'll give `ReportSettings` an optional row count that defaults to `int.MaxValue` and apply `Take(rows)` to the nodes. PDF/UA keeps its current behaviour without any change at the call site. WCAG passes the number of guidelines, counted from the same flattened `checkedRoots.wcag`, so the count and the rows cannot drift apart.

There are edge cases. If `checkedRoots.wcag` is null because nothing has been checked yet, `?.` with `?? 0` gives zero rows, no records, and a Passed outcome. That is no worse than an empty tree. If a guideline has all counts at zero it still gets a row, and it must still appear in the report with three "0" entries. I'll update the doc comments on `wcagSettings` and `ReportSettings` so they say the outcome comes from the leading rows only.

The test should pin down how the report is laid out. `MakeReport` will also return the WCAG root, read by reflection from the form's `checkedRoots` field while the report button is being handled. That field is a value tuple of three child-node sequences and the terminations enumerable, and I take `Item2`. For the "WCAG report" case, the test flattens the root into guidelines. It asserts there are as many guidelines as the thirteen `Template_TH_*` headings, from Text Alternatives through Compatible. It then asserts that the three paragraph runs after each heading read that guideline's `PassedCount`, `WarnedCount` and `FailedCount` as strings, in that order.

This ties the headings' order to the order the principles hold their guidelines. It also checks that the figures in the PDF match the checked data instead of being filler. One weakness: `IndexOf` finds the first run with the heading text, so the check depends on no earlier paragraph repeating a heading. That is worth keeping in mind if the template changes. The existing checks on fonts, the shown labels and the figures stay as they are for both buttons.